The OCR settings dialog tests need a simpler and more reliable way to drive the engine's dialogs. Today this file uses its own scheme: it watches for the topmost window on a timer, treats each message box as a scripted step, and gives up after a timeout. Another test project drives its dialogs differently, so the two copies of this logic can drift apart. Message boxes should be answered without scripting each one, and their texts should be checked in order once the dialog flow ends. That keeps the tests short, makes failures easy to read, and keeps both test projects consistent.

Right now Configure starts an STA thread and runs ConfigureEngine on it. On that thread a WinForms timer ticks every 100 ms and picks the last visible form in Application.OpenForms. If that form's type name matches the next Step, the step runs through BeginInvoke. Exceptions are stored in a captured variable, and after 60 seconds a TimeoutException is raised that names the form the test expected. Message boxes are ordinary steps built with Answer. Answer finds the box's text by joining every private string field of MessageBoxForm and then sets DialogResult. Each test therefore puts message boxes in its step list between the real dialogs, and the delete-profile test has to state DialogResult.Yes itself.

This approach has several problems. It depends on polling, so every test waits on timer ticks and has a hard deadline. The "topmost" form is only a guess based on the order of OpenForms. Reading every string field of a DevExpress internal form is fragile. Mixing message boxes into the step list also hides what the test is really doing. The CaptureAdministration tests have their own Ui builder, with OnBox and Done, for the same job. The shared Dialogs.Run helper in GaltarixVRSAdministrationConsole.Tests already runs an action, answers message boxes with a given DialogResult, passes every other dialog to a callback, and returns the box texts as a List<string>. I want to use it here too and drop the local machinery, including the Step class, MessageText, Answer, and the System.Threading import.

I keep the step-list style instead of rewriting each test as a single callback that branches on form type, as the CaptureAdministration import test now does. These tests are strict sequences, and often the same dialog comes up several times, such as XlsxSettingsDlg, SaveAsProfile, or PdfSettingsDlg in the password rules test. A queue expresses that clearly. So On now returns an Action<Form> that first asserts the dialog's type name and then acts on it. Configure hands the dialogs to steps.Dequeue() in order. This turns "wrong dialog came up" into a plain assertion failure instead of a timeout.

Answering with DialogResult.Yes covers the delete-confirmation box. According to the helper's contract, a box that only has an OK button is answered with its only button, so the validation messages still close. I store the texts in m_messages. A new AssertMessages helper checks that the count matches exactly and that each expected fragment appears in the box at the same position. Every test that used Answer now calls AssertMessages after Configure instead. For example, PdfPasswordRulesKeepTheDialogOpen expects five messages in a row, followed by the ConfirmUserPasswordDlg cancel.

There are some edge cases. If an extra dialog appears after the queue is empty, Dequeue throws. I still need to check how Dialogs.Run reports an exception thrown inside the callback: whether it fails the test and closes the dialog, or whether it hangs. I also need to confirm that it runs the action on an STA thread, because the local thread setup is going away. Assert.Empty(steps) still catches steps that were never used. AssertMessages fails if too many or too few boxes appear, which the old scheme only noticed through a timeout.

The tests should check each message's text and its order relative to the others. They should also check that every expected dialog type appears in sequence, and that ConfigureEngine's result and the saved profiles are unchanged. The export and import tests in CaptureAdministration move to the same helper, using DialogResult.OK. The Get, Press, Row and ClickCell helpers they used move into a small FormExtensions class there.